Two helpers in the Configurator class are harder to read than they should be. The network-name getter uses the misleading local name `bonusCode` and an extra temporary before returning. `IsSierraModel` copies its parameter into a redundant `model2`. Tidy both so the intent is obvious, with no change in behaviour.

The getter returns an empty string when `Model` is empty. Otherwise it takes the second space-separated word of `Model` as a fallback. When `Network` is empty it returns that word. When `Network` is not empty it returns `Network` with commas removed and trimmed. The fallback is held in a variable called `bonusCode`, which says nothing about what it is, and the result passes through `clean` before being returned. I rename the fallback to `modelNetwork`, since it is the network taken from the model string, and return the conditional directly. The split logic and the try/catch stay as they are.

In `IsSierraModel`, `model2` only exists so that `Model` can stand in for an empty argument. Reassigning the parameter does the same thing, because a string parameter is local to the call and changing it has no effect on the caller. The substring checks for "440", "450" and "55", and the GX/ES/RV test on the upper-cased text, stay identical. Tests should confirm that the same inputs give the same outputs. For the getter, that means an empty `Model`, a one-word `Model`, and a non-empty `Network` containing commas. For `IsSierraModel`, that means an empty argument falling back to `Model`.